When a player buys an offer from a neighbour's market truck, the slot reports itself as a plain purchase rather than a neighbour purchase. Buying on a neighbour's truck should leave the slot in the neighbour-purchased state, the same state that construction already gives a bought offer on a neighbour's truck.

Right now MarketTruckSlot.Purchased() always sets State to MarketTruckSlotState.Purchased. It ignores whether the slot belongs to a neighbour, even though the slot keeps an isNeighbor flag. Construction with an already-bought offer and the neighbour flag gives PurchasedNeighbor. An unbought neighbour slot starts as SellingNeighbor, but once Purchased() runs on it, it drops to the own-truck Purchased state. So a slot can end up in a different state depending on how it got there. The fix is to branch on isNeighbor inside Purchased(). The alternative is to rebuild state by reassigning the Offer, but that is heavier and depends on the offer object already being marked bought. I also update the doc comment to say the method sets the neighbour variant, while the next Offer assignment still recomputes and replaces the state.

For the test, I extend the existing slot-state test. It builds a neighbour slot from a fresh MarketOffer, asserts SellingNeighbor, calls Purchased(), and asserts PurchasedNeighbor. The non-neighbour path should probably still yield Purchased; I should check that some existing test already covers it.